The toolbox manager in the programming library still lives under the old PelreLin.DIAStudio namespace and imports the old DIAStudio core, API, device-utility, function-utility and UIFramework namespaces. The rest of the codebase is moving to PelreLin.DranoVel. Until this file follows, it won't build against the renamed assemblies or sit alongside its sibling classes. It should move over without any change in behaviour.

Right now this toolbox manager declares itself in PelreLin.DIAStudio.Programming.Library.ToolboxManager and pulls in Core, Programming.Library.Api, the UI device and function utilities, and the UIFramework ToolBox and TreeView modules, all under DIAStudio. Its companion ProgrammingToolboxItem is moving to PelreLin.DranoVel.Programming.Library.ToolboxManager, and it now derives from DranoVel.UIFramework.Modules.ToolBox.ToolBoxItem. If this file stays behind, the two halves of the same feature end up in different namespaces, and every reference between them breaks. So I'm moving the namespace declaration and each of those usings to DranoVel. The class body stays as it is, including the constructor that builds the "PRG_"-keyed groups.

I'm leaving PelreLin.DIAStudio.Handler and PelreLin.DIAStudio.Resources alone. Other files in this rename also keep DIAStudio.Resources and DIAStudio.IO, which probably means those namespaces haven't been renamed yet. I'd rather not guess a target for them. The check that matters is that the project compiles with no ambiguous or missing types, for ToolBox and TreeView in particular. A smoke test should confirm the toolbox still shows the same groups and keys after the move.